Panels and account code reach the shared application context by calling the `AppSession()` method on `Core2.AppContext` at every use. We want all callers to use one uniform property-style accessor instead, so the codebase has a single way to get at the context and the old method can eventually be retired. Nothing else should change: services, feature flags, account data, connection checks and instrument lookups must behave exactly as they do today.

Right now this panel calls `Core2.AppContext.AppSession()` in four places. It uses `.Services` to find an instrument in the cache by description when linking a symbol. It checks `IsConnected` before touching the account pickers, both for account events and for renames. It also gets the current account in `GetAccount`, which returns null unless `AccountDetailsPanel.IsAccountLinking` is set. Other files use the same method call with `.FeatureFlags` and `.AccountData`. The goal is to make access consistent, so I will switch each call site to the property accessor and leave every downstream member chain as it is. I prefer this over a wrapper helper in each panel, which would only add a second indirection. I still need to check that the property returns the same object `AppSession()` returns, including any lazy creation.

The edge cases all come from ordering. The account-picker path can run on a worker thread and re-enter itself through the first picker's invoke, so `IsConnected` must still be read on every call and not cached. The same holds for `GetAccount` and the current-account getter in the accounts code, whose comment says the value is read fresh each time. Every other caller across the project has to move too before `AppSession()` can be removed. A test should check that the accessor gives the same context instance the old method did, and that `GetAccount` still returns null when linking is off.